The alarm 5 and alarm 6 checkboxes on the main form do nothing when ticked or unticked. Ticking either one should add that alarm to the settings saved to the SIM, and unticking should take it out again. Until then, users cannot set those two alarms.

Right now Cb_alhum5_CheckedChanged and Cb_alhum6_CheckedChanged have empty bodies. Toggling either box leaves sim[27].numero unchanged, so the alarm selection written to the SIM never includes 5 or 6. The fix is to have each handler keep sim[27].numero in step with its box. When the box is checked, the code appends "05" or "06" if that code is not already there. When it is unchecked, it removes that code with Replace. The Contains guard keeps repeated toggles from adding the same code twice. The sibling alarm handlers probably follow this same pattern, which I should confirm. One weak spot is that Contains and Replace match substrings, so a code like "05" could in principle also match across the boundary between two adjacent codes.

The using UsbLibrary line at the top of this file is unused and can go. A form test should tick and untick each box and check that sim[27].numero gains the code once and then loses it. It should also check that ticking a box twice does not add the code twice.